When the hero's shield runs out, the code that tells the rest of the game the shield power-up has ended passes a bare number, 4, to identify it. That number means nothing to a reader, and it silently breaks if the power-up type order is ever changed. The shield-end notification should name the shield power-up type directly, so it stays correct and readable. While in this area, the collider parameter in the hero's two trigger handlers should get a clearer, consistent name. Collision and death behaviour must not change.

The hero's shield expiry routine resets GameController.ShieldUpSpawnCount to zero, clears IsShield, and then calls EventsManager.EndPowerUpDuratioMethod with the literal 4. Whatever listens for that event uses the integer to decide which power-up's duration has ended. GameController already has a PowerUpType enum with a ShieldItem member, and the rest of the code probably keys power-ups by that enum. The literal is just a copy of the enum's underlying value, so it is fragile and gives no hint of its meaning.

The fix is to pass (int)GameController.PowerUpType.ShieldItem. I keep the int cast instead of changing EndPowerUpDuratioMethod to take the enum. That would be the neater API, but it would mean touching EventsManager and every caller and subscriber. The job here is to remove the magic number without widening the change. Changing the method signature can come later as its own step.

The one edge case is whether ShieldItem really has the value 4. If it does, the event's behaviour is unchanged. If it does not, then the literal was already pointing at the wrong power-up, or the enum has shifted, and the named value is the correct one. I still need to check the enum's definition and the EndPowerUpDuratioMethod subscribers to confirm they expect that value for the shield. I should also look for other places that pass raw numbers for power-up types, since the same fragility probably exists there. I will not change them in this pass.

The other part is a rename. The Collider2D parameter of OnTriggerStay2D and OnTriggerEnter2D becomes obj instead of other. Unity finds these messages by method name and signature, not by parameter name, so the rename does not affect dispatch. Every use inside the two bodies has to change together: the switch on the tag, and each GetComponent lookup for EntityClass, EnemyTypeF, EnemyClass and BossClass. A missed one would fail to compile, so the compiler catches any slip.

The logic in both handlers stays exactly as it is. The _godMode and _isDead early returns stay. The meteor-versus-armor branch still deals 10000 damage and ignores pegacorn mode and invincibility. The OnScreen, IsTouchDown and IsDead checks are unchanged. _isDead is still set before EventsManager.HeroIsDead is raised, so other triggers in the same frame return early. The two handlers remain duplicates of each other. Pulling them into one shared method would be tempting, but that is a separate refactor and I am leaving it alone.

For testing, the main thing to check is that shield expiry raises the end-of-power-up event with the value of PowerUpType.ShieldItem, and that whatever listens for the shield reacts correctly, for example by removing a shield indicator. For the trigger handlers, a quick playthrough should confirm nothing changed. Touching an on-screen Enemy2D, a touched-down Meteor, a live Enemy or a live Boss should still kill the hero, unless god mode, pegacorn mode or invincibility is active. With armor equipped, touching a meteor entity should still destroy it instead of killing the hero.